The organization code in the ProjectCore organization namespace does not compile. The step that repoints renderable groups at the temporary 2D graphics control is rejected as a statement. The code that collects 2D layer renderables from a selection and its related objects cannot resolve GetRenderable on those items. The project should build again with the same runtime behaviour.

In the lambda passed to scene.ForEach, the assignment to IRenderableGroup.Owner is wrapped in an extra pair of parentheses. C# does not allow a parenthesized assignment as an expression statement, so the compiler probably rejects it. I only need to drop the outer parentheses. Every group still has its Owner set to graphicCtrl2D before AfterAddToGraphicControl runs.

In the selection loop, sel and relObj are already checked with "is IDrawingGraphicalOccurrence", but GetRenderable is called on their declared type. That type probably no longer exposes GetRenderable, which is likely tied to the other files in this change, so I still need to check that type. The smallest fix is an explicit cast to IDrawingGraphicalOccurrence, which the surrounding is-check already guarantees will succeed. I could rewrite these as pattern variables, but a direct cast keeps the edit narrow, even though the surrounding code converts with "as". The null and BaseTransform2DLayerRenderable checks stay as they are. A test should confirm that a selection containing drawing occurrences, plus their related objects, still yields their BaseTransform2DLayerRenderable instances, and that groups report the temporary control as Owner.